The lock screen's captured background covers only part of the display. It is sized to the background form's client area at construction time, not to the screen. As a result, most of what was showing before the lock appeared is missing behind it. Separately, the transparent label shows no text on one of the two paths it paints through.

The background should always cover the whole primary screen. The label should put its text at the top, with TopRight alignment, whether or not its parent hands it a background. The tests should check both.

The background form creates its capture buffer from this.ClientSize inside the constructor. That is probably the designer size, not the screen size, so the copy of the screen is clipped. The current test only checks that the pixel at (10, 10) is opaque, which passes even for a small bitmap. I am sizing the buffer from Screen.PrimaryScreen.Bounds instead. I prefer that over resizing later from the form, because the capture happens while the form is still hidden and must match what it copies. In the test I want two checks: the PictureBox image's Size equals the primary screen's bounds, and the bottom-right pixel, at Width - 1 and Height - 1, is opaque. Together these show that the far corner was really copied, not just allocated.

In TransparentLabel, the branch that clears the offscreen graphics with BackColor and fills the client rectangle never draws the text. It also never copies off_screen onto e.Graphics, so that path paints nothing visible. I am adding a DrawString with a ForeColor brush, using the existing format, and then a DrawImage of the offscreen bitmap at (0, 0). While I am there, the offscreen bitmap and its Graphics are recreated whenever the size changes without disposing the old ones. I will dispose both when offScreenDC is non-null.

The existing top-right test parents the label only on a LockWindow. The lock window hands the label a background; a plain form probably does not, so the other painting path goes unchecked. I will run the same assertions in a loop over the LockWindow and a plain Form with a black BackColor. The text must be in the top half and absent from the bottom half. Each assertion message will include the parent's type name, so a failure says which path broke. The black background matters because the test finds text by a red channel above 128, and a light default background would give false hits.